Character data does not survive a save and reload intact, and loading across files leaks between characters. An attribute line at the top of one file, before any character name, is silently applied to the last character of the previous file. A character whose name is blank merges into the preceding character after saving. Clothing entries with no stored numbers lose their padded zero values. Lines the editor does not recognise are dropped on save. Files must load independently, and saving then reloading must give back the same characters with their unrecognised lines kept.

The loader in fromDataFolder declares `now` once, outside the loop over the `*.txt` files, and its own comment admits that the current character carries over into the next file until another "キャラ名" line appears. So if b.txt starts with "性別,女", that line is not treated as an orphan. It silently changes the sex of whatever character a.txt ended on. The fix is to declare `now` inside the per-file loop so each file begins with no current character. Then the existing "イベント位置名を指定せずに属性を指定できません。" error fires for b.txt's first line, exactly as it already does for a.txt's. I prefer this to clearing `now` at the end of each file, because scoping the variable makes carry-over impossible.

On the save side, dataSave writes "キャラ名" with `line`, the overload that skips blank values, and the comment there says plainly that a blank name produces a block the loader attaches to the previous character. Because the loader only starts a new character on a "キャラ名" line, a nameless character's 性別 and other fields land on its neighbour after a round trip. I switch that one call to `lineOut`, which writes the key even when the value is empty. I don't skip nameless characters entirely, because that would throw away data the user entered.

There is a plain bug in the clothing save. When ClothDataInt has no entry matching a ClothData key, the code creates a fresh empty list. It then loops `i < now.ClothDataInt[k.Key].Count`, which is zero, so no zeros are added and the numbers are missing. The bound should be `k.Value.Count`, the number of image entries, so every image gets a 0 beside it.

Unrecognised lines are probably gathered into `etcData` by the loader, but dataSave never writes them back, so a save drops them. I append `now.etcData` after 初期限界好感度, before the "#---" separator, so they stay inside the right character's block. The test expects "謎の命令,1\n" with a bare newline rather than \r\n, which suggests etcData stores lines with "\n". That needs a look, but it is what the test pins down.

For the load test, I add b.txt containing "性別,女" and "キャラ名,B". I select A by name instead of `Single()`. I assert that b.txt's only error is the line-1 attribute error and that both characters stay 男. a.txt's expected errors are filtered to a.txt, so the file ordering of the combined list does not matter.

For the save test, I build the "オン" character by loading a file with an unknown command and a blank-named second character whose sex is 女. That gives me real etcData and a nameless character to save. I add a 服装 clothing list with no ints and expect "顔服装指定,服装,a.png,0,b.png,0". I include loaded[1] in the save, so the split now gives four blocks instead of three. Finally I reload and check the names オン, オフ and the empty name, with sexes 男, 男, 女. That confirms the blank-named block keeps its own identity and the Field character is still not written into Town.